Controls that use the rectangular shape cannot be moved or resized with the mouse. Inside such a control the hit test reports nothing useful, and the pointer never changes shape. The basic hit test is also wrong for any control that is not at its parent's origin. It compares the mouse position with the control's position in its parent rather than with its own area. Users should be able to drag a control from its interior and resize it from any edge or corner, with the matching cursor.

The base HitTest checks Control.Bounds.Contains(MouseLocation). The rest of this file treats the mouse location as relative to the control: the rectangular override rejects X or Y below 0 or at or beyond Width or Height. Bounds is in the parent's coordinates, so the test is shifted by the control's Location. It only works when the control sits at 0,0. Testing against ClientRectangle puts both values in the same space. In ControlShapeRectangularAttribute, a point inside the control falls straight through to return was. The bounds guard returns the same value for points outside, so `was` is probably still NoWhere at that point. That means the rectangular shape never asks for a move or a size, and the cursor is never set.

I'll add a thin band along each edge, BorderWidth pixels wide, and set SideLeft, SideRight, SideTop and SideBottom independently, so a corner reports two sides. If no side is set, I add MouseMove; otherwise I add MouseSize. The cursor comes from the masked sides. Single vertical sides get SizeWE, single horizontal sides get SizeNS, and the two diagonal corner pairs get SizeNWSE and SizeNESW. Anything else gets SizeAll.

A control narrower or shorter than twice the band is an edge case. It can report both left and right, or both top and bottom, at once. That combination is still MouseSize but falls to the SizeAll cursor, so whoever handles the drag probably needs a look to decide which side wins.

Tests should cover both hit tests. For the base one, use a control at a non-zero Location and check an interior client point. For the rectangular one, check the interior, each edge, each corner, the exact band limits (X equal to BorderWidth minus one versus BorderWidth, and Width minus BorderWidth), points outside, and the cursor set in each case.